The teleporter's player-placement code is hard to read. It is a chain of numbered temporaries (temp21 through temp28) that copy a field, copy the transform's position or euler angles, patch one component and write it back. I want it rewritten with descriptive names so the next person can follow it. Teleport behaviour must stay exactly the same.

Today the method finds "Player" and writes each axis separately. For each axis it stores teleportX, teleportY or teleportZ in a temporary, copies player.transform.position into another, sets one component and assigns the copy back. If rotationY is zero or greater, it copies the rotation's eulerAngles, overwrites y and assigns Quaternion.Euler of the result. Each value field gets its own throwaway variable, which only adds noise.

I'll keep one local called position. I reassign it from player.transform.position before each axis, and each axis is still written back straight after it changes. The per-axis re-read and write-back stay as they are, because the comment says each axis is written separately. Merging them into a single assignment would change how often the transform is set, and I don't want to risk that in a rename. The rotation block gets an eulerAngles local, and the rotationY >= 0 guard stays untouched. The silhouette script's alpha updates get the same renaming, using a color local. A test should show the player ends at (teleportX, teleportY, teleportZ) and that the yaw changes only when rotationY is not negative.